The ledger postings in the buy-document save code, and in the cheque, debtor/creditor notice, cash register and account transfer code, call MoeinClass.Insert with bare numbers such as 1, 4, 5, 10 and 11. These numbers say which table an account row belongs to and which document type created it. Nobody can tell from reading a call what "1, supplierID, 1" means, and the same number stands for different things in different argument slots. Please make every such call say by name which table and document type it means. The values stored in the ledger must stay exactly the same.

In the buy-document save path, every ledger row goes through MoeinClass.Insert. Two of its integer arguments are coded the same way every time: the table the account row lives in, and the document type. One more pair names the parent document type, with 0 meaning there is none. Today all of them are literals. The supplier's payable row passes 1 as the table and 1 as the document type. Received cheques paid on to a supplier pass 1 or 10 for the table and 5 for the document type. Returned or new paid cheques pass 1 or 11 with document type 4. Cash and branch-transfer rows hang a child document of type 8 or 6 under the buy document.

Nothing is computed wrongly. The trouble is that the numbers cannot be read. 1 is both the CS table and the buy document type. 4 is the pay-cheque document type here but the Cash table in the cash register code. Anyone changing a posting has to remember a private mapping, and a swapped argument would compile and quietly write bad ledger rows.

I'll replace each literal with an int cast of a named enum member: DBTables for the table slot and DocTypes for the document-type slots. In this file that means CS, GetDoc and PayDoc for tables, and BuyDocID, GetChequeDocID, PayChequeDocID, PayMoneyDocID and PayOrderDocID for document types. The other callers follow the same pattern. The cheque code uses CSEntezami (12) and GetDoc. The notices use Revenue, Outlays, Personnel, Courier, DebtorNotice and CreditorNotice. The cash register uses Cash (4), and the transfer code uses TransferAccountDocID (17). The transfer code already casts a destinationDBTable value, so a table enum is probably in place. Before relying on it, I still need to confirm that every member I use exists and carries exactly the number it replaces.

I could change Insert's signature to take the enums directly. That would be stronger typing, but it touches Insert itself and every caller across the project at once, including ones I am not editing now. It would also need the 0 "no parent document" value to be expressible as an enum member. Casting at the call site keeps Insert's signature untouched and lets me convert callers one file at a time. Per-file constants would just scatter the mapping again.

The edge cases are about values, not control flow. The parent-document argument stays a literal 0 where there is no parent. I won't invent an enum member for it unless one already exists with that value. The Guid.Empty arguments and the trailing boolean are left as they are. The argument order is the thing most likely to go wrong. In the cash and branch-transfer rows, the buy document is the primary document and the pay document is the child. In the cheque rows it is the reverse: the cheque is primary and the buy document is the parent. I have to keep each cast in the slot its literal occupied. This is a pure renaming, so the surrounding logic stays as it is: the unknown-supplier check, the lookup into bestankarPayOrGetDoc, and the PayDocCheque offset for new cheques.

A test should pin down that the integers reaching MoeinClass.Insert are unchanged. The simplest check asserts that each enum member used here has its old numeric value: CS is 1, GetDoc 10, PayDoc 11, BuyDocID 1, PayChequeDocID 4, GetChequeDocID 5, PayOrderDocID 6, PayMoneyDocID 8, and so on for the other callers. Beyond that, saving a buy document with a cheque, cash and a transfer should produce ledger rows whose table and document-type columns match what the current code writes.